The error handler checks connectivity by pinging two addresses that are written straight into its code. Tools does the same, and it also embeds database connection strings. Moving to another server or environment therefore means editing and rebuilding the code. The hosts should come from the application's settings. getError should also be callable while passing only the arguments that matter.

Today getError in ControlErrores first checks that the network is available. It then pings a fixed public address and after that a fixed server address. Only when both pings succeed does it build the message for a "SqlException" or "MySqlException". Tools.hayInternet repeats the same two literals, and Tools embeds the full connection strings too. I am moving all of these into My.Settings. The pings will read host_internet and host_servidor, and the connection strings will come from db_prod and db_dev, so every check uses one configurable source. A private constant per class would still mean a rebuild to change a host. I am leaving the ping logic itself unchanged.

I am also making every parameter of getError optional. New callers, such as the period-ending window, pass Nothing for fields that don't apply, and this lets later callers omit them instead. ErrorCode defaults to 0. The "Incompleted-Auth" branch is untouched, so it still skips the network check. The new settings entries probably need defining in the project settings. A test should confirm that changing the settings values redirects the pings, and that calling getError with only some arguments still returns a message.